The UI tests cannot drive buttons that open a popup menu. This covers the Import button on the supplier and customer screens and the "In phiếu" button on the receipt and payment-voucher screens. Tests should be able to click an item in the menu that is showing, and any test class should be able to answer a form's open-file dialog. That way these import and print paths get covered end to end.

Today the shared Support module opens forms and answers message boxes. The helper that types a path into an open-file dialog and presses Open lives as a private shared method in OpeningTests, so other test classes cannot reuse it. It polls on a 200 ms timer for the dialog's openSaveButton, sets fileNameComboBox, and clicks Open. I'll move it unchanged into Support as a public sub and delete the private copy. The new catalogue import test needs it too.

For menus, a drop-down button shows a DevExpress PopupMenu. The menu it shows is held in a non-public instance field, _menu, typed as ContextMenuStrip. I read that field by reflection, assert that it is not Nothing and is Visible, and fail with "the menu is not shown" otherwise. Then I PerformClick the first item whose Text equals the caption and pump DoEvents. An unknown caption throws from First, which is acceptable in a test. The tests should check that clicking the button really shows the menu, that "Import dữ liệu" appends rows to both the table and the grid, and that "Mẫu thường" and "Mẫu 01-TT" print the expected receipt fields.